The status byte's summary bit (bit 6) in the SCPI GPIB status handling is sticky. Once raised, it stays set after the enabling condition bit is cleared or the service request enable mask changes, and only a full clear resets it. Bit 6 should always reflect whether any enabled condition is currently set, so that clients polling the status see an accurate service request state.

When a condition bit is cleared by location, the code removes that bit from m_gpibStatus and then recomputes the summary as (m_serviceRequestEnable & m_gpibStatus) != 0. It only ever sets bit 6 when that is true and never clears it otherwise, as the comment says. Likewise, assigning a new m_serviceRequestEnable just stores the mask and leaves bit 6 as it is. As a result the summary can report a pending request that no longer exists, or miss one that a newly enabled mask would expose.

I'll make the summary two-way in both places: set bit 6 when the masked status is nonzero, and clear it with & 0xBF otherwise. I'll also update the comment. One edge case: the enable mask may include bit 6 itself, so the summary bit can feed its own computation. That probably needs a look, possibly by masking bit 6 out first. Tests should cover the following. Clearing the last enabled bit drops bit 6. Clearing a non-enabled bit keeps it. Changing the enable mask raises or lowers bit 6 to match the current status.